The drawing tools are missing three constructions that road and mechanical drawings need. There is no way to put cross-section lines at regular intervals along an existing clothoid. There is no way to place a geometric tolerance frame on a leader from a feature. There is no way to place a surface finish symbol on a surface. Users should be able to start each one from its menu command ("MenuId.Constr.Clothoid.Lines", "MenuId.Constr.GeometricTolerance", "MenuId.Constr.SurfaceFinish"), pick points in the view, and get correctly placed geometry. The tolerance frame and the surface finish symbol should each be a single object that one undo removes.

The framework tests already drive the application the way a user does. They build a frame with a model view, fire `OnCommand` with a menu id, and simulate clicks through the `Click` helper, which sends mouse move and mouse up to the view. I want the three new constructions covered the same way, through the frame. That also checks the command wiring and the action's inputs, not just the geometry code. Each test sets `SnapMode` to 0 so the clicked coordinates land unchanged. The tolerance and surface finish actions ask for their contents in a dialog. When the frame has no UI service they skip it and use default data, which is probably what happens in these tests.

For the clothoid lines I need the property page, so that test uses `FrameWithControlCenter` and reads the "Action" page entries. I build a clothoid at the origin along the X axis in the XY plane with `SetData(..., 60, 0, 50)`, where 50 is probably its length. I then type 10 into entries 2, 3 and 4, which are probably the interval and the left and right widths. The edge I care about is that both ends of the range get a section, so I expect six lines. The first must run from (0,-10,0) to (0,10,0), which checks the normal direction and both widths. The last line's midpoint must sit on the clothoid's end point, which checks that the final station is not dropped by rounding. One click at the origin should pick the clothoid.

For the geometric tolerance, the first click at (10,10) is the feature and the second at (40,30) is the frame position. The model must then hold exactly one `Block`. The leader line in it must end at the picked feature point. Its texts must include "⌖", the position symbol, which is probably what the default data gives. Undo must then leave the model empty, which shows the whole symbol goes in as one undoable block.

For the surface finish, one click at (20,0) in the default placement mode should give a single block with three children. Exactly two of its lines must touch the picked point, so the vertex of the symbol stands on it. The child count pins down that the default symbol draws nothing extra. I don't check other features here; those depend on dialog data the tests don't fill in.